The quick-add product group form checks the group code and name with its own copy of the rules, separate from the main product group form. The two can drift apart. Both forms should validate a new group identically, from a single place, and show the same error marks.

Today btnCap_nhat_Click in frmNhomSP_ThemNhanh carries its own validation. It flags txtMaNhom with "Chưa nhập dữ liệu." when it is empty, or "Dữ liệu không hợp lệ." when CheckFormatId rejects it. It flags an empty txtTenNhom the same way, then exits if anything failed. frmNhomSP has a private Kiem_Tra that does the equivalent work on its own fields. Keeping two copies invites divergence, for example if the code format rule changes in one place only. So I'll make Kiem_Tra a Friend Shared function on frmNhomSP. It takes the two controls and the ErrorProvider as parameters, and both forms call it.

Passing the controls, rather than the strings, lets the helper keep setting errors on the right box. Errors still need to be cleared before each check. Both click handlers already call ErrPro.Clear() first, and that stays. After the change, frmNhomSP's own call has to pass its fields explicitly. A test should pin down that an empty or badly formatted code, and an empty name, each block the quick-add save and mark the right box.